The batch number dialog still refers to the old batch-number mode names (None, Inserted, Validated), which no longer match how the modes are named elsewhere. The dialog should use the current mode names (Disabled, Required, Default) so it compiles again and keeps the same validation and focus behaviour for each mode.

Right now `BatchNumberDialogContent` branches on `BatchNumberMode` in two places. `OnAfterRenderAsync` calls the JS `selectText` helper on `batchField` on first render unless the mode is `Validated`. `IsValid` skips all checks when the mode is `None`. In `Inserted` mode it fails on an empty `SelectedBatchNumber`. In `Validated` mode it looks the value up in `ValidBatchNumbers` and fails if the value is missing or its `Amount` is not above zero. No other code file changes with this, so the enum probably already names its members `Disabled`, `Required` and `Default`, and this file is the one still using the old names.

I want a straight one-to-one rename that leaves the logic alone: None becomes Disabled, Inserted becomes Required, and Validated becomes Default. The check against existing batches stays tied to `Default`, and so does skipping the text selection. It is worth checking that `Default` really means the stock-checked mode, since the name doesn't say so. Tests should confirm that `Disabled` always passes, that `Required` rejects an empty value, and that `Default` rejects an unknown batch or one with zero amount.